UI window classes declare their identifiers in several inconsistent ways: enum casts, constant tables, string keys, and sometimes a data type passed to the attribute. The ship skill strengthen window should follow one uniform convention: a fixed integer identifier, with the prefab path and layer kept on a separate describe attribute. That keeps registration predictable across all windows.

Today UIShipSkillStrengthen gets its identifier from (int)Identifiers.UI.ShipSkillStrengthen and also passes typeof(UIShipSkillStrengthenData) into the Identifier attribute. Other windows use other sources: Guid.Id casts, UIDef or UIDefine constants, EUI casts, or string keys like "UILifeTimeItemSelect_prefab". The goal is the same form everywhere, so I give this window the plain integer literal 258815320. I keep UIDescribe with the prefab path and nameof(UILayer.Window) as it is. I drop the data type argument. The class already declares UIBase<UIShipSkillStrengthenData>, so the data type is probably available from the generic parameter instead of the attribute.

I still need to check that the Identifier attribute has an int-only constructor. I also need to check whether anything opens this window through Identifiers.UI.ShipSkillStrengthen and would need the new number. The new value must not collide with any other window's literal. A test should confirm that the window registers under 258815320, loads its prefab on the Window layer, and still gets typed UIShipSkillStrengthenData when it opens.